Asking a device for several replies to one request runs outside the communicator's normal request handling. It does not wait for another request in flight to finish, cannot be cancelled when the communicator stops, and ignores the request's own timeout. It should behave exactly like a single-reply exchange, just collecting more replies. Sending a plain request message also repeats logic that broadcasting already has.

Right now the multi-reply method on the device runs its own loop. It calls ChannelAgent.StartCommunication, sends through Communicator.SendMessage, and calls GetResponse with CancellationToken.None and no timeout. It resends on a false result and stops on TimeoutException. Communicator.Communicate has the same loop, but it first waits on communicatorIdle, links the caller's token to the stop token and passes request.Timeout. Two copies of the loop have drifted apart. I would rather not patch the device copy. I'll generalise the communicator's loop into CommunicateMultiple, which returns every reply up to a count (all replies when the count is null), and have Communicate return the single element or null from a count of one. The device then just forwards to it. SendMessage likewise becomes a call to Broadcast with MessageType.Request. I still need to check that Broadcast rejects a stopped communicator the way the old IsRunning check did.

Tests should pin down a few things. A null count collects replies until a timeout. A fixed count stops exactly there. A false result from GetResponse resends without losing collected replies. A concurrent request blocks until the first one finishes. A count of zero now sends nothing, because the loop guard fails at once, so that needs checking too.